The report export helpers call ToString() on the dialog's FileName before passing it to report.Export, both for PDF export and for image export. FileName is already a string, so the call is noise. The export paths should pass the chosen file name straight through, with no change in behaviour.

When the user confirms the save dialog, the PDF branch builds a PDFSimpleExport and calls report.Export with dialog.FileName.ToString(). The image branch does the same after setting SeparateFiles to false. FileName is probably a string property on a save-file dialog, so ToString() just returns the same value. That makes it redundant, and it suggests a type conversion is happening when none is. I drop the call in both places rather than storing the name in a local first. There are only two uses, and each one stays readable inline.

Nothing else in these methods needs to change: the isExportPdf check, the SeparateFiles setting and setting dialog to null afterward all stay as they are. The Distribution view model has the same pattern with saveFileDialog.FileName.ToString(), so I make the same edit there to keep the export code consistent. A test should check that the file written is exactly the path the user chose, for both PDF and image export.